The Telegram plugin's doc comments still refer to internal planning artifacts: "Phase 4", "master prompt section 1.1 step N", and issue numbers like "#53". These mean nothing to anyone reading the code now, and they will go stale as the plan moves on. Each summary should describe only what the member or type does, so the documentation stands on its own.

Across the Telegram plugin, the XML summaries cite where a thing came from in the planning documents instead of saying what it does. ITelegramClient describes itself as covering "the operations Phase 4 needs". SetWebhookAsync points at "Phase 4 master prompt section 1.1 step 4". The picker members SendMessageWithKeyboardReturningIdAsync and EditMessageTextAsync end with "(#53)". The same pattern shows up in the channel bind, status and unbind commands and handlers, the operation resolver, and the binding and bind-code store interfaces. None of these references help a reader, and they will rot once that plan is no longer current.

My approach is to strip only the provenance wording and keep every real description. That includes the bit about the picker disabling its keyboard, "Redis-backed", "Idempotent", and the Vault note. Where removing a phrase leaves an odd sentence, I reword it, for example "the operations the plugin needs". I'm not rewriting the summaries wholesale, because that risks losing accurate detail. No signatures or behavior change, so there's nothing new for a test to check. The build just needs to stay clean, since cref targets such as SendMessageReturningIdAsync remain. A repository-wide search for "Phase 4" and "#53" is probably worth running to catch leftover spots in other files.